In the code that parses the catalog CGI response, the local variable holding the values of the "EXTAPP" keys is named `appse`. The name is unclear and looks like a typo. It should read clearly as the external applications list, so the parsing logic is easier to follow and maintain. Behavior must not change.

The parsing block builds a dictionary from the response. It takes the keys starting with "FUNCTION" whose value contains "ON" into `prefixs`. It collects the values of keys starting with "EXTAPP" into an array named `appse`, and it reads "BROWSER" when that key is present. Those results, along with `privacyGuardEnable` and `maxfps`, are passed to a constructor or method call, and `result` is then set to `CatalogInfoCallCgiResult.Check`. The name `appse` says nothing about where the data comes from. I'm renaming it to `extApps` so it matches the "EXTAPP" key prefix it is filtered on.

This is a local rename only. The declaration and its single use as an argument both change, and the filter, the projection and the argument order stay the same. I'm leaving `prefixs` as it is to keep this change small, even though it has a similar naming problem. No test needs to change, and the code only needs to compile as before.